The row's update event keeps its subscribers in a private field named `cn`, and nothing about that name says what the field holds. This makes the event code hard to read and maintain. The field should have a descriptive name, and the event's behaviour must not change.

Today the row declares a private EventHandler `cn`. The OnUpdate add and remove accessors combine and remove delegates on it while holding `lock (this)`. InvokeUpdate checks `cn` for null and then calls it with the row as sender and EventArgs.Empty, and it takes no lock. The name `cn` is unclear, and a reader has to trace the accessors to learn that it is the subscriber list. I'm renaming it `updateHandlers`. Sibling classes have the same problem with `cr` and `ct`, and those are getting `fileDownloadHandlers` and `propertyChangedHandlers`, so this name follows the same pattern.

This is a rename only. I'm keeping the locking in the accessors as it is and keeping the unlocked null-check-then-invoke in InvokeUpdate, so the behaviour stays identical. The field is private, so the uses within this file are probably the only ones, though a quick search for `cn` elsewhere in the class is worthwhile. Existing tests should still pass: a subscribed handler fires once with the row as sender, and InvokeUpdate with no subscribers does nothing.